When the report runs in YearRange mode, it still requires FromPeriod and ToPeriod to be "period/year" text such as "3/2016". Leaving them empty or entering something else makes the run fail with a parse exception, even though that mode never uses them. Year-range reports should run whatever those period fields contain, and period-range reports should behave as they do now.

Right now the method splits FromPeriod and ToPeriod on '/' every time it runs and converts both parts with Convert.ToInt32, whatever the mode. The existing comment states the cost. Fewer than two parts throws IndexOutOfRangeException, and non-numeric parts throw FormatException. So a YearRange run fails on input it doesn't need, because that mode takes its years from FromDate and ToDate. The fix is to parse the periods only when PeriodRange is set. I could instead use a tolerant parse, such as TryParse with defaults. That would hide bad input in PeriodRange mode, where the values matter, so I'd rather keep the strict conversion there and skip it otherwise. I'll rewrite the comment to match.

One thing needs checking. In YearRange mode, NLFromPeriod, NLFromYear, NLToPeriod and NLToYear keep whatever values they had before, probably their defaults. I need to confirm the select-string building and anything after it only reads those fields on the PeriodRange path. I also need to know what happens if neither flag is set. Tests should show that YearRange with an empty or malformed period string doesn't throw. They should also confirm that PeriodRange with "3/2016" still gives period 3, year 2016, and that malformed input still throws in that mode.